The world‑3 prop tests need to cover two bugs. Ojesed's mirror misbehaves when the level places it at a non‑zero yaw. Quirrell's sprite flips the wrong way when he starts walking without his turban, and repeated flip messages make it worse. I want the tests to show that a mirror placed at 30° closes correctly, that facing left is stable, and that the dragon's fire particles stay stopped once stopped.

Today OjesedMirror stores its start rotation from transform.rotation.y. That is a quaternion component, not an angle, but the stop check in Update compares it against the quaternion component rotation.y, which is the same value Quaternion.Euler(0, startRot, 0).y gives once startRot is stored in degrees. RotateMirror also reads eulerAngles.y, which wraps at 360, so a mirror set at 30° can step oddly. My fix stores startRot in degrees, compares quaternion components against Quaternion.Euler(0, startRot, 0).y, and reads a signed yaw from Atan2. The existing test builds the mirror at identity rotation, so it never reached this case. I'm rotating it to Euler(0, 30, 0) in the setup. After the close I'll assert that eulerAngles.y reads 30 to two decimals, next to the existing MirrorClosed and backSide checks.

For Quirrell, SpriteLeft and SpriteRight both just negate localScale.x, so each call toggles the sprite. The no‑turban branch also calls SpriteRight when he moves left. I'm making both methods idempotent with Mathf.Abs and having that branch call SpriteLeft. The test sends SpriteLeft again after WalkWithoutTurban and asserts that localScale.x is still positive. A toggling version would fail that check. In the dragon test I'll wait, stop the particle system, wait 0.1 and assert it is not playing, probably to catch anything that restarts the fire.